On this pallet screen, a failed pallet lookup or a finished submit can leave the previous pallet's item list and tracking id in place. Submitting with no valid lookup then crashes or sends stale data. Submit should only run on fresh pallet data, and otherwise should tell the user to fetch the pallet first.

Today the pallet-lookup handler fills this.list and this.tracId on success. In the else branch, where the service returns a failure message, it only shows the message and selects txtCasecode. Any list from an earlier successful lookup stays. The submit path then loops over this.list, setting item.JYSL from item.QTYPLAN. If no lookup has ever succeeded, that loop throws on a null list. If one succeeded earlier, it quietly posts the old pallet's items. After a successful submit the handler clears txtLoc and txtCasecode but keeps list and tracId, so submitting again reuses them.

The fix is to reset list and tracId whenever that state stops being valid: on a failed lookup and after a successful submit. Before the loop, submit checks for a null list. If it finds one, it shows "请先获取托盘信息." (fetch pallet info first), selects the case code, and returns. I prefer this to only adding a null check, because a check alone would not stop stale lists from being sent. A test should cover three cases: submit with no lookup, submit after a failed lookup, and a second submit after a successful one. Each should show the prompt and make no request.